The clear-data button in the system settings form can delete the wrong records. It deletes using whatever filter was last built. If the user types a new year into the year box without clicking it, or changes the region or scope in some way that does not refresh the filter, the delete still targets the earlier selection. Clearing must always act on the year, region and scope shown on screen when the user confirms, because this delete cannot be undone.

Right now `btn清空_Click` asks for confirmation and then passes the field `sqlwhere` straight to `DataExchangeRules.deleteacess`. That field is only rebuilt at certain points. `Getpartsql` runs on load, on closing the region list and on clicking the year box. The radio-button handlers such as `rb连同市县数据上报3_Click` also build their own condition from `comboBox1` and `hJ1001numericUpDown.Value`. Nothing rebuilds it from the controls when a year is typed without a click, and the existing comments say so. A stale year or region therefore flows into a destructive delete.

The most direct fix is to call `Getpartsql()` inside the OK branch, just before the delete. Then the condition always reflects the current controls at the only point where it matters most. I could instead hook more events, such as the numeric box's ValueChanged or the combo's selection change. That would still leave gaps, though, and it would spread the rebuilding further. Rebuilding right at the delete is simpler and closes every path. I'm placing it after the confirmation so that cancelling touches nothing. The comment on `hJ1001numericUpDown_Click` and the note in the radio handler also need updating, since "only a click rebuilds" stops being true.

One thing to check is that `Getpartsql` picks the same branch as the radio-button handlers for each scope. If it does not, the rebuild before the delete could override a condition a radio click just set. A test should set a year by typing, without clicking, then confirm the clear, and assert that the delete condition contains that year and the selected region prefix.